Several views build their text labels and buttons by hand: they create a GameObject, add a Text or Button, parent it, then add a child label and a click handler. This is duplicated across the global alert popup, the wizard and the updater. The controls should be created one shared way so they stay consistent and easier to maintain.

In the alert popup's Prepare, a "Content" Text is created and parented to the popup. Then an OK button is made with a child "Text" label holding the translated "Button.Ok", and its click destroys the popup. The wizard repeats this for its "Button.Next", and the update view repeats the Text part for its progress label. I'll put this into a GUIHelper in Assets.Scripts.Helpers with AddText(parent, name, content) and AddButton(parent, label, action). AddText returns the Text so callers such as the wizard and updater can keep a reference and set it later by passing null content. The popup can then drop its UnityEngine.UI import.

The helper may change how controls are named or laid out, so I need to check the tests that find controls by name. Those tests probably need to wait on conditions instead of fixed frame counts, and the firmware test should filter the error notifications to the firmware ones. The popup should still save LastGlobalAlertIndex and call SaveConfiguration unchanged.